Two problems show up when the SN is empty or the driver list is parsed. The SN-failure marker file stays locked by this process after it is created, so later code cannot reliably open or delete it. In the driver XML, an item that lacks an attribute silently picks up that attribute's value from an earlier item. Each item should carry only its own values, and the marker should be released right after it is created.

When the SN is empty, the code calls File.Create on GetSNFailMetaFilePath only to leave a marker. That call returns an open FileStream, and nothing disposes it, so the handle stays open until the finalizer runs. Code that checks for the marker, or probably deletes it, can then fail with a sharing error. Closing the returned stream straight away is enough, because the file only needs to exist.

In the ParseXML part of GetDriverXML, ObjID, FileID and the other fields down to R9 are set to String.Empty once, before the loop over oNode_Items.ChildNodes. Inside the loop each one is assigned only when its attribute is not null. So if an item lacks an attribute, it keeps whatever the previous item set. I could clear every field at the end of each pass, but that is easy to get wrong as fields are added. Declaring them at the top of the loop body scopes them to one item instead. The first item already behaves correctly, so it does not change. A test should parse two items where the second omits an attribute the first has, and check that the second gets an empty value. Another test should check that the marker file can be deleted right after it is created.